The elections test jumps straight from fast time to the voting window. It skips the pre-election campaign event that now appears a month before voting. The test should step through that event and confirm it shows the system's current and target parameter values before voting goes ahead.

Right now the test sets MonthWhenWillBeVoting to one month ahead and calls FastTime. It then waits for the voting window to become visible and asserts ShouldReactElections. Before the vote, the game now raises an EV_ELECTION_CAMPAIGN event, which probably pauses time, so the voting window may never appear unless the event is answered. The test should wait for that event with WaitForEvent, answer it with ChooseOption(campaign, 0), and then call FastTime again so time runs on to the vote.

While the event window is open, it is worth checking what it displays. I'll assert that the first UiEventWindowSystemParameter's Text reads the economy control's ParameterValueClamped, then " -> ", then TargetValueClamped. That covers both the value and the format. Using index 0 assumes the economy parameter is listed first. I still need to check that EconomyControl is the system this event shows for this player. The rest of the voting checks stay as they are.